Several files carry casts that the compiler does not need, such as a double cast on an already-double coordinate in window placement clamping. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the placement code, x and y are cast to double before Math.Clamp, and the upper bound is worked out with Math.Max on the work-area fields against w and h. The later comment says rounding can change a coordinate, so x and y are probably already double, which makes the casts redundant. The call should still resolve to the double overload of Clamp, because the bounds widen to double. I need to confirm the declared types of x and y first. If either turned out to be an integer, dropping the cast would select the int overload, and the Math.Round call around it would then no longer compile cleanly.

The same cleanup applies to the other files: nullable-double casts in conditionals, the int cast on a register read, the long cast on the gap deadline, JsonNode casts in Select, and null-tuple casts. I still need to check each one so that the inferred type does not shift. The existing placement tests should pass unchanged. They should cover a window wider than the work area clamping to the left edge, and a fractional coordinate being rounded and reported as Moved.